The methods that list product links for an elevator guids-and-hook set still use the old snake_case filter column and a sort_order field, which the link entity probably no longer has, so they no longer match the model. Per-set lists should order newest Id first, like the full list.

Right now GetAllElevGenGuidsAndHookDProductsAsync filters links on elev_gen_guids_and_hook_id and orders them by sort_order ascending, then Id descending. The link entity now probably exposes the set reference as ElevGenGuidsAndHookId and has no sort_order, so this query would not compile against it. I could try to bring sort_order back, but the product service's full list is being reduced to Id descending too. Keeping the per-set method in step with that list is simpler than restoring a column only for this query. I also need to update the comment that still promises sort_order ordering.

Because Id is unique, there are no ties left to break. An unknown set identifier should still return an empty list. In the sibling product service, the full list needs to drop sort_order and the unordered by-set lookup needs the same rename. Their comments should also stop mentioning sort_order. The stop-reason search moves to Name and FullDesription and drops its isdeleted filter. Other callers that use the old names still need a look. A test should check three things: links with Ids 5, 9, 3 in one set come back as 9, 5, 3; links from other sets are left out; and an unknown set gives an empty result.